The screen-recognition types are being grouped in their own QuadeNo recognition namespace so the recognition logic can be driven from automated tests. The application context has to follow that move. The Program Files elevation check for opening the settings is also written out inline here. It should be asked through the configuration, so that one answer serves every caller.

In the application context, the hotkey path holds the result of ScreenRecognitionManager.ProcessScreenRecognition as a QuadeNo.ScreenRecognitionOutcome. The outcome type is moving into the QuadeNo.Recognition namespace, which the new tests already import. So I qualify it as QuadeNo.Recognition.ScreenRecognitionOutcome. The manager itself keeps its place under QuadeNo, and its call stays as it is. Nothing else in the surrounding logic changes: screeningId still comes from outcome.Id. Other files that name the outcome type probably need the same update, and I still have to check for them.

The second spot is the settings entry point. Today it compares Application.ExecutablePath against both ProgramFiles and ProgramFilesX86, ignoring case. I replace that with AppConfig.RunningInProgramFiles(), so the rule lives next to the other location helpers in AppConfig. The checks for isProcessElevated and Debugger.IsAttached stay in place, and so does TryRestartAsAdmin(configMode: true).

I need to confirm that RunningInProgramFiles keeps the same semantics: both folders, and a case-insensitive prefix match. If it does, a test should pin down that an executable under either Program Files folder counts as inside, and that a path elsewhere does not.